The reward popups in the activity reward code open their panels through bare numeric indices into UIManager._intance.Jiemian, such as 16 for the reward-success popup and 15 for the hint popup. Nothing in these calls says which panel a number means. If a panel is added to or reordered in the Jiemian array, each call site has to be found and fixed by hand, and a wrong number opens the wrong panel without any error. Every place that shows these popups should name the panel it means, so the code reads clearly and survives changes to the panel list.

In this file, the fixed reward grant near the top and the JiangliOne and JiangliTwo helpers all open the reward popup through UIManager._intance.Jiemian[16]. Each call activates the panel, plays its TweenScale forward, switches on child slots ge1/ge2/ge3, sets their UISprite spriteName and UILabel text, and fills in the top-level Label. The other ActivityRewardController partial files do the same for the chest tiers, the random rolls and the sign-in rewards. The sign-in file also uses index 15 for the "VIP签到还没签呢！" hint popup.

The problem is readability and fragility. Nothing ties 16 or 15 to a particular panel. The Jiemian array is filled elsewhere, so a reader has to go and check which panel each slot holds. Other raw indices sit right next to these, such as Jiemian[7] for the chest sprite and Jiemian[8] for the sign-in skeleton, so the numbers are easy to mix up. A typo still yields a valid GameObject, and Unity does not complain.

My plan is a named enum, ActivityRewardController.JieMian, whose members map to Jiemian slots. I cast a member to int at each use, for example (int)ActivityRewardController.JieMian.SuijiChenggong for slot 16 and JieMian.TishiTishi for slot 15. The code suggests two other routes. One is a cached local GameObject per method, which would shorten the lines, but it leaves a magic number in each method. The other is a helper such as ShowReward(sprite, count, text), but the call sites differ in which slots they switch on, so such a helper would change behaviour and is a larger refactor. A plain substitution keeps every call identical at runtime as long as the enum values equal the old indices. For this change I replace only 16 and 15. Slots 7 and 8 stay as numbers for now, and they probably get members later.

The main edge case is the enum's values. SuijiChenggong must be exactly 16 and TishiTishi exactly 15, or every popup silently opens the wrong panel. The name also needs care: the panel at 16 serves fixed grants and chest tiers as well as random rewards, so I must check that a name like SuijiChenggong actually describes that shared panel.

Each call site keeps its existing logic. In JiangliOne only ge3 is activated, so if ge1 and ge2 were left on by an earlier popup they may still show stale content. That behaviour stays as it is here, and the existing comment still describes it. The shijian.Invoke(Date.All) calls stay where they are. Every partial class file that touches Jiemian[16] or Jiemian[15] must switch over, including the chest, random-roll and sign-in files, and I need to grep for any remaining uses.

For testing, one check asserts the enum's integer values against the slots in the Jiemian array. Then each reward path, the fixed grant, JiangliOne, JiangliTwo, the chest tiers, the random rolls and the sign-in reward, should open the same panel with the same sprite names, counts and message text as before. The VIP sign-in hint should still open slot 15 with its message.